Across the VCL wrapper classes, the metaclass base type and the return and parameter types of ClassType, ClassParent and InheritsFrom are written as Elrevia.Delphi.System.e. That name tells readers and callers nothing. These members should use the real, readable metaclass type from Elrevia.Delphi.System everywhere, so that the public surface makes sense and stays consistent across the library.

In this file, the nested TMetaclass class for TSizeConstraints derives from Elrevia.Delphi.System.e. ClassType and ClassParent return e, and InheritsFrom takes e as its AClass argument. All three simply forward to TObjectHelper. The meaning of the name e is unclear, and public signatures that expose it are hard to read. The fix is to refer to the metaclass type by its readable name, TMetaClass, in all four places. The bodies do not change. I am keeping the [return: TAliasType(typeof(TClass))] attributes, because TClass is still the Delphi-level alias.

This only works if the readable type exists in Elrevia.Delphi.System and TObjectHelper's ClassType, ClassParent and InheritsFrom use that same type. That still needs checking. The sibling wrappers need the same rename at the same time: TMouse, TCanvas's gn, MetaTListItems, MetaTTreeNodes, the TypInfo el and ej classes, and the ImgList TChangeLink. If any are missed, the build mixes types or fails to compile. A test should confirm three things: TMetaclass.__o__TSizeConstraints is assignable to the renamed base, ClassParent returns it, and InheritsFrom still gives the same answers.